Comparison pages should let users group samples by a regular expression on their names, optionally split into experiment and control sides. The pattern dialog's output should pass straight to each page's override of the sample-grouping method, which today names its tuple elements inconsistently.

This page's override of GroupSamplesByIndexes takes a dictionary of lists of (int ind, bool experiment) tuples. Another comparison page uses (int index, bool isExpGroup) for the same thing. The new pattern dialog exposes its Groups as IReadOnlyDictionary of List<(int smpCol, bool)>, with the first element being the sample's column and the bool marking the experiment side. Tuple element names do not change the underlying type, so the old names are only inconsistent, not wrong. Still, I want one vocabulary everywhere, so every override gets the same signature as the dialog. The base method's declaration probably needs the same update; I still have to check it.

The body here reads only the parameter as a whole and never uses the tuple names, so renaming them changes nothing. A test should check that groups from the dialog pass through this page unchanged, with the experiment flags and experimentAsTrue respected.